In the sitting list code, the local variables in Add, Up and Down are named `age` and `ageTemp`, though they hold Sitting objects. In the user-rights reset for the 'Vlastník' and 'Vedoucí' presets, the loop variable `vsemozneKontovky` and its comment do not say what is being deleted, which is the user's action relations. These names make the code harder to read and review. I want names that match what each variable holds. Behaviour, including row ordering and the reset flow, must stay exactly as it is now.

In Add, the incoming StoreableEntity is cast to Sitting and stored in `age`. If SingleSittingList.Instance.ListSitting is not empty, the method reads the last element into `ageTemp` and sets the new item's RowOrder to that element's RowOrder plus one. If the list is empty, RowOrder is set to 0. The item is then appended. Up and Down also cast to `age`, find its index with IndexOf, swap RowOrder with the neighbour at index - 1 or index + 1, call Sort, and return that neighbour. Nothing here relates to an age, so the name misleads anyone reading the swap logic. I rename it to `sitting` in all three methods. I rename `ageTemp` to `last`, because it is always the final element of the list. The neighbour names `smaller` and `bigger` already read well, so I keep them.

I am not extracting a shared helper for the repeated SingleSittingList.Instance.ListSitting access, and I am not changing any conditions. A pure rename keeps the review trivial. Up and Down keep their current bounds, `index > 0` and `index < Count - 1`. The existing comments already say that an item missing from the list gives -1, and that this value passes the check in Down. That is a real defect, and it needs its own fix and test rather than being folded into a naming change.

The same goes for the rights reset paths in the other file. Both loops over FiltrByUser(this.EntityID) use `vsemozneKontovky`, a name whose meaning is unclear. I rename it to `relation` and reword the comment to say that all of the user's rights are being deleted. The deleteEntity call and the removal from ListUserControlledActionRelations stay in the same order. Existing tests should pass untouched. They should still cover the following: Add on an empty list gives RowOrder 0 and otherwise last+1, and Up and Down swap RowOrder with the adjacent item and return it.